When the app finishes starting up, nothing runs the update check. The user is never asked whether they want update checks. For the basic product family, the trial-days display and the share button state are not refreshed. Startup should handle all three.

In the engine state-change handler, the branch that loads a project given on the command line logs completion and then breaks. Nothing else runs at that point, so startup-time tasks never happen. For engines where `IsForFamily(1u)` is true, I refresh the trial-days UI and pass its result to `UpdateTrialLockOnShareButton`. I reuse those two existing helpers and don't touch their logic.

For the update check, I ask the engine through `IsCallinDue`, which gives due, notify and enabled flags. Order matters here. If notify is set, I first ask the user with `GetCallinUserPreference` and store the answer with `SetCallinPreference`. I then recompute the enabled flag from that answer, treating anything other than the disable permission as enabled. That way a user who declines in this same pass doesn't get a check anyway. Only when the check is due and enabled do I call `DoCallinNow(false)`, where false probably means a non-interactive run. Tests should cover three cases: a due check after the user declines stays off, a due and enabled check with no prompt runs, and a check that isn't due never runs.